When a drag on the sphere view stops and is held still before the finger lifts, or when the touch is canceled, the view stays stuck partway. It should settle back to its resting angle, the same way it does after a moving release that makes no flick.

In SwipeHandler2, the settle-back lerp only runs while `SW` is set and `hayClick` is clear. A moving release leaves `SW` set, so a free drag that is not a flick gets undone. Two paths never get there. A Canceled phase sets `SW = false`, which switches the lerp off. An Ended phase that follows a pause skips the moving-release branch, so nothing arms the settle at all. Either way the camera keeps whatever angle the drag left it at. My fix is to treat both cases as a release with no flick: set `SW` true and clear `hayClick`. Canceled also needs this because no Ended comes after it. I also want to reword the comment above the lerp, since it now runs after any release, not only a moving one.

For the test, I extend the existing swipe test in AudioTests. It makes a short drag, then ends it two ways: a Stationary frame followed by Ended, and a lone Canceled. After a wait it asserts that `esfera.eulerAngles.y` is back at 0.